The layout factories, DataLayoutFactory and LayoutColumnFactory, sit in a stray top-level `Compression` namespace even though they build TalsaVio settings objects. They should live under TalsaVio.Settings.DataLayout with the rest of the layout settings, and every caller should still resolve them.

Right now the menu settings code builds its LayoutSetting from each "Layout" node through Compression.DataLayoutFactory.CreateDataLayoutSetting, and it does this in two places. Other settings classes reach Compression.LayoutColumnFactory the same way. The Compression namespace has nothing to do with compression. It only holds these factories, and its file has to import TalsaVio.Settings.DataLayout to see its own types. I'm moving the factory file into TalsaVio.Settings.DataLayout and dropping that using. A type alias or a `using Compression` left behind would just keep the odd name around, so I'm not doing either.

In the menu file I'll write the full TalsaVio.Settings.DataLayout.DataLayoutFactory at both call sites, which keeps the change small and avoids any ambiguity. It probably wouldn't need the full name if the file already imports that namespace. The gateway files and the data layout class get the short LayoutColumnFactory name. That only builds if those files already import TalsaVio.Settings.DataLayout or are inside it, so I need to check their using lists. After that I'll search for any remaining `Compression.` references. Behaviour stays the same. A test can load a menu XML with a Layout node and check that LayoutSetting is filled in as before.